The background image saved on the device is keyed by the address string's GetHashCode, which is not guaranteed stable across runtimes. After an update the stored key may stop matching, so the cached picture is thrown away and downloaded again. The cache key should stay the same for the same address across runs and updates.

Right now this control computes App.Current.ApiRoot.user.bgimage.GetHashCode() and compares it, as an Int64, with the Int32 kept under the "bgimage" setting. After a successful save it writes that same hash back. String.GetHashCode is not guaranteed stable between runtimes. So the stored value can differ from a fresh one, the comparison fails, and the image is downloaded again. I want to call prirelor.CacheEx.Hash on the address at both places instead. The value I store and the value I compare against must come from one function, or they will never match.

The same pattern appears elsewhere: the other background control, the "NoTips_ImgMain" check, and the file names in the image cache and the page cache. All of them need the same switch. Otherwise a name written in one place won't be found in another. CacheEx.Hash has to return something that fits the Int32 setting. A test should check that the same address gives the same key every time. It should also check that a stored key matches on the next load, so the cached image is used and nothing is downloaded. One edge case: keys saved by older builds with the old hash will not match, so each user probably downloads the image once more after updating.